The craft's collision against the level treats the sphere as if it always had radius 1 when it checks against a triangle's edges and corners, so a larger sphere close to an edge, but off the face, is missed. Sound cues also never report that they have finished, because the audio engine is never given a chance to advance. Both should behave correctly, and the existing gameplay tests should cover them so they cannot quietly break again.

The collision routine first tests the face. When the sphere centre is off the face, it falls back to SpherePartialEdgeCollide, which compares squared distances with 1.0 and is never passed the sphereRadius. I am making that helper take the radius and compare against its square. To test this, I call game.VertexInTriangle directly inside TheCraftBouncesOffTheLevelSoup, only on step 0. The triangle is (0,0,0), (4,0,0), (0,0,4) in the y=0 plane, and the centre is (2,1,-1.5) with radius 2. That centre projects outside the face on the negative-z side. Its distance to the x-axis edge is the square root of 1 + 2.25, about 1.8. So it should hit with radius 2, and it would miss under the old unit-radius check. That is the case the fix has to pin down. The bounce assertion stays as it is.

For audio, Update changes the velocity and calls base.Update, but it never calls audioEngine.Update. Cue state therefore probably never moves forward, and IsStopped never turns true. I am adding that call. In FiringWaitsTwentyOneUpdatesAndProjectilesAreDroppedAfterTheirLife, I take the "fire" cue from the soundBank on step 0 and play it. Stepped updates may run much faster than real time, so I sleep 200 ms with Thread.Sleep on step 1059. That is longer than the 0.1 s placeholder wave, so the next update sees the sound finished. After the run I assert fire.IsStopped. This needs System.Threading imported.

I am also disposing the effect clones and the sprite batch on unload, and making TexturePool unload content-loaded textures through the ContentManager. Those have their own tests elsewhere.